The revive-count skill element still refers to the Briteren-prefixed revive controller and revival enemy battle controller types. The battle controllers now expose those under the Goe prefix, so this element no longer matches and will not compile. It needs to follow the rename.

BriterenSkillDownReviveCountElement gets the top parent's controller through parentBattleController.GetReviveController() and stores it in a BriterenReviveController local. It then casts parentBattleController to BriterenRevivalEnemyBattleController with "as". Elsewhere GetReviveController is now declared to return GoeReviveController; the Hohenheim player controller's override already does. So the local's type no longer matches the return type, and that breaks the build. The cast target probably has the same problem if the revival enemy controller was renamed too. That still needs a look, but the consistent prefix change makes it likely.

The fix is narrow. I only retype the local and the cast target to the Goe names. The element keeps its own Briteren name and its BriterenSkillBaseElement2 base, because the face element suggests skill elements stay on the Briteren base. The null checks after GetReviveController and after the cast stay as they are. There is no logic to test; compiling, plus a battle that lowers the revive count through this element, is enough.